The search and filter settings on our grids built on the FennotroControl grid are inconsistent from form to form. In this form, dgvCalls uses a search-type value of ThisSheet, and its columns (time, description, invoice link, GUID, branch name) use the Text filter type. Other forms use EnglishType, LastRow, None, String and so on. Typing into a column filter therefore behaves differently depending on the screen. Every grid should combine its column filters with "and" logic, and each column should match text found anywhere in the cell, so that searching works the same way everywhere.

In this form's designer code, dgvCalls has ReturnSearchTypeColumn set to GeneralFRM.FennotroControl.SearchTypeColumn.ThisSheet. The five columns clmnTime, clmnSharh, clmnFK_tbl_axFaktorHead, clmnGUID and clmnNameBranch each have SearchColumnType set to FilterTypeColumn.Text. The other grids I am updating are just as mixed. Some use EnglishType, some LastRow and some None at the grid level. Their columns use Text, String or None. How the control reads several of these values is unclear to me from the names alone, and some of them, such as LastRow for a search type, do not read like search modes at all. That is probably why filtering feels different from screen to screen.

I want one convention across the project. At the grid level that is SearchTypeColumn.And, so that filters on several columns narrow the result together. At the column level it is FilterTypeColumn.InText, so that a typed fragment matches anywhere inside the cell value. For a call log this suits how people search: part of a GUID, part of a branch name, or a piece of a time string.

I could change the control's defaults instead of touching every form. That would not help here, because the designer serializes these properties explicitly into each InitializeComponent, and the stored values would still win. The only dependable fix is to set the values in each designer file. I will edit them directly rather than through the designer, so the rest of the generated block stays as it is. Sizes, widths, NameField and the other properties are untouched.

There are edge cases. clmnTime and the numeric-looking columns in other forms, such as quantities, prices and row numbers, will now match as substrings. Typing "1" will match any value that contains a 1. I accept that for lookup-style screens. Columns that were previously None in the Sanad grid become searchable, and that is a behaviour change users will notice. clmnFK_tbl_axFaktorHead and clmnGUID hold key-like values, and substring matching there depends on how the control turns cell values into text. I still need to check that for nulls and non-string values. Other projects' forms use the same control, so I need to search the whole solution for any remaining ReturnSearchTypeColumn and SearchColumnType assignments. If the enums themselves change in GeneralFRM, every old member reference has to be gone or the build breaks.

For testing, open this form, type a fragment into two column filters at once, and confirm that only rows matching both remain. Also confirm that a mid-string fragment of a GUID or branch name finds the row. After that, reopen the form in the designer to make sure the values survive re-serialization.